The EHR readers return freshly built objects marked with a "building" activity state that the consolidated activity-state type no longer uses. Readers should hand back objects in the standard initial state, so callers can keep filling them in and the code compiles against the unified type.

Right now the reader sets `eho.ActivityMode = ActivityState.BUILDING` in two places. Both are archetype/template builders, and one of them carries a comment saying callers can keep filling the object in. It does the same on `contentObject` in the composition-fragment path, because no shared post-build step sets it there. `ActivityMode` is now typed as `EhrClasses.ActivityState`, and its backing field already defaults to `ActivityState.Initialising`. That value is the natural "still being filled in" state. So I switch all three assignments to `Initialising` rather than bring `BUILDING` back into the unified enum as a near-synonym.

The item-list code now tests prototypes through `EHR_OBJECT.ObjectStatus.Prototype` on `Status`. It no longer compares `Status` to `ActivityState.Initialising`. Because of that, setting `ActivityMode` to `Initialising` probably has no effect on the prototype counting or lookup logic, but I still need to check that `Status` and `ActivityMode` are really separate. A test should check that objects from both builders and from the fragment path report `Initialising`. It should also check that prototype counts in item lists stay the same.